The hub reply handler that fills in user profile pictures no longer fits the rest of the client. The callback base class, the JSON helper and the sub-game-state names it relies on now use different names, and the sibling handlers (Facebook self lookup, friend list, guest UID) are being moved over together. Until this handler follows, the project won't build. I want it brought in line so that a user-list reply again updates pictures for ranking entries, boss raid participants and friends, and cleanup still runs once per reply, whatever the result code.

Right now the handler overrides OnResponse, checks the inherited code field against TW_OK, and reads user_list from twResult through GetJSONObject. For each user it parses uid, falling back to 0 on failure. Then it picks a target by stacked sub-state: Ranking updates every ranker entry with that uid, BossRaidOngoing sets pictureUrl and isPictureSet on every boss raid entry with that uid, and otherwise a matching friend gets pictureURL. It ends by calling OnFinally, which only forwards to the base. The trouble is the names. The base callback probably now exposes OnReceive, m_nStatus, m_jsonObject and Release, and JSONObject field access goes through GetField. The sibling handlers are switching to exactly those, so this one has to switch too.

I'll keep the change to a straight rename and leave the logic alone. The state checks need mapping: Ranking becomes SUBSTATE_ARENA and BossRaidOngoing becomes SUBSTATE_BOSS_RAID_UI. The ranking list is probably reached from the arena sub-state, but I still need to check that SUBSTATE_ARENA really is the state that is stacked while rankers are on screen. If it isn't, pictures would quietly end up in the friend branch instead. I'm not adding null checks or restructuring while renaming, so that a failure can be traced to the new names alone.

Edge cases stay as they are. A reply with no user_list changes nothing except the refresh flag. A uid that won't parse still becomes 0, so the lookups run with 0. Release is still called at the end of OnReceive for every status, not only OK, and the override keeps forwarding to base.Release. HubFBUserMe uses that ordering too, and its Release runs for every result code, so I'll keep the same shape here.

Beyond this file, any other AbstractHubCallback subclass still using the old names needs the same treatment, and so does any remaining Game.SUB_GAME_STATE reference to Ranking, BossRaidOngoing or SocialPopup. I still need to check whether this file imports TWNetworkLibrary for anything beyond the old names. A test should feed an OK reply with a two-user user_list, with the arena sub-state stacked, and check that every ranker entry with a matching uid gets the picture. It should repeat this with the boss raid UI state and check both pictureUrl and isPictureSet, and with neither state stacked and check the friend's pictureURL. Finally, a non-OK status should change no pictures and still reach Release.